The alert history screen no longer agrees with the shared vocabulary for alerts and SMS. The chip and row view models still switch on old names for message statuses, message kinds and alert reasons. The failure alert service and its tests now use one consistent set of names. As a result, the UI project fails to build, and statuses or reasons could quietly fall into the wrong label. The screen should read that shared vocabulary directly. The Portuguese labels operators already see must stay exactly the same: "Recebido" with its time, "Em aprovação", "Retorno", the video reasons, and so on.

`AlertMessageChip` and `AlertEventRowViewModel` turn domain enums into text and style classes. `Status` maps `SmsStatus` values to labels like "Na fila" and "Bloqueado na operadora". `Kind` picks ok, info, idle or error. `KindLabel` names the message kind. `Text` adds the local HH:mm time only when the message reached the handset and has a `StatusUtc`. On the event row, `Reason` maps `AlertReason` to the "Sem sinal…" and "Vídeo…" strings, and anything unmatched falls to "Sem sinal: silêncio".

The underlying enums have been settled on a single naming. Message statuses are now `Delivered`, `Approval`, `Canceled` and `Error`. The follow-up message kind is `Recovery`. Reasons are `Stream`, `Source`, `NoImage`, `Black`, `Frozen` and `Silence`. The service already produces `AlertReason.Silence`, `Stream` and `Source` from recorder states, and `AlertKind.NoSignal` for failures. The new test expects `AlertMessageKind.Recovery` and `SmsStatus.Pending`. This file still references `Received`, `PendingApproval`, `Cancelled`, `Undelivered`, `RepairedNotice`, `StreamDown`, `SignalLost` and the `Video*` reasons, so it must follow.

I'm doing a straight rename, keeping every Portuguese string in place. I'm not adding compatibility aliases to the enums. Aliases would keep two spellings alive and invite the mismatch that caused this. The labels are what operators know, so they don't move. "Recebido" stays on `Delivered`, and "Falhou" moves onto `Error`, separate from "Erro" on `Failed`. The timestamp in `Text` must key on `Delivered`, or the chip would stop showing when the SMS arrived. `Silence` keeps reaching "Sem sinal: silêncio" through the default arm, so it needs no arm of its own.

One mapping needs a decision rather than a rename: the idle class. It used to hang on `NotSent`, and a cancelled message fell through to "error". I'm making `Canceled` the idle case, since a cancelled send isn't really an error. I need to check whether `NotSent` still exists in `SmsStatus`. If it does, it now lands in "error" for `Kind` while `Status` still says "Não enviado", as the unchanged comment describes. I should confirm that's acceptable rather than assume it. `KindLabel` keeps "Alerta" as the fallback for the plain alert kind.

Other places probably still use the old names, in other view models, XAML converters or persistence mappings. A full build will surface them. Stored rows also need a look: if statuses or reasons are persisted as strings rather than integers, existing history could stop mapping. A test should pin that a delivered message shows "Recebido" plus the local time, and a pending one shows no time. It should check that `Canceled` yields "Cancelado" with kind idle, `Error` yields "Falhou" and `Failed` yields "Erro". `Recovery` should label "Retorno", and each reason should map to its current string, with `Silence` giving "Sem sinal: silêncio".